The two encrypt-button ribbon callbacks, EncryptButtonAction and EncryptButtonGetPressed, are hard to read. Their locals have unclear names like retObjInspector and retObjMailItem, and the caught exception is called exc2 even though there is no other exception. The spam tooltip getter also stores its formatted string in a temporary only to return it. I'd like these cleaned up so the code reads plainly and the two callbacks stay easy to compare. Behaviour must not change at all: Outlook sensitivity, internet header handling, COM release and logging should work exactly as they do now.

Both encrypt callbacks follow the same pattern. They declare an Inspector, an Explorer and a MailItem as null. They resolve the mail item either from control.Context when it is an Inspector, or from the explorer's ActiveInlineResponse when the first selected item is a MailItem. They then read or write Sensitivity and the configured internet header through PropertyAccessor. A catch logs the exception message, and a finally calls Marshal.ReleaseComObject on the wrappers and nulls them. The names retObjInspector and retObjMailItem suggest "returned object", which says nothing useful. exc2 implies an exc1 that does not exist. I'll rename these to inspector, mailItem and exc in both methods, so the two bodies line up when read side by side.

The renames are purely local. Ribbon XML binds to the callback method names, not to locals, so EncryptButtonAction, EncryptButtonGetPressed and the spam tip getter keep their names and signatures. No markup or other code has to follow. outlookExplorer already has a clear name and stays as is. I'm not changing the casts, the `is`/`as` checks or the nested condition layout either, so the logic stays easy to verify as identical.

The comments matter too. One comment above the confidentiality block refers to the mail item variable by its old name. If I leave it, it points at an identifier that no longer exists, so I'll update it to mailItem and keep its meaning. The other comments describe behaviour, such as releasing wrappers in the finally, the released branch of the header logic, and outlookExplorer not being released in GetPressed. They don't name the renamed variables, so they stay untouched and stay accurate.

For the spam tooltip getter, the temporary isSpamTip only exists to be returned on the next line. Returning the string.Format call directly does the same thing with the same culture, the same resource string PluginStrings.RibbonTip_IsSpamButton and the same spamEmailAddress argument. The comment about the required {0} placeholder stays above it, because it still applies to the format call.

I'm keeping this change to naming and that one inline. It is tempting to also restructure the shared mail-item resolution into a helper, since both callbacks duplicate it almost line for line. That would change the shape of the code, and possibly when COM objects get released, and it deserves its own review. A rename-only change is easy to check by reading: every occurrence of the old identifier maps to the new one, and no control flow, condition or call moves. I have to make sure every reference in the try body, the catch and the finally is covered in both methods. That includes the nested try around GetProperty in GetPressed. A missed one would fail to compile rather than misbehave, which is a useful safety net.

Tests should confirm that behaviour is unchanged. With SetConfidential on, EncryptButtonAction with isPressed true sets olConfidential, and with false sets olNormal. With AddInternetHeader on, pressing sets the header and saves, and releasing overwrites the header with "no" and deletes it. EncryptButtonGetPressed reports true when sensitivity is confidential or when the header matches InternetHeaderValueSafe, and false otherwise. The spam tip returns the formatted address from SpamEmailAddress. A build plus these existing-behaviour checks is enough to show the cleanup is neutral.